Two receipt printing bugs need fixing. When text already runs past a tab stop, the column padding comes out wrong. Centered raster text is written without a line ending, so separate pieces run together on one line. Columns should line up and centered text should print as separate lines.

In the tab-handling loop, padCount is set to _tabStops[index] minus _lineLocation. If the current line location is already past that tab stop, the result is negative. PadRight throws for a negative total width, so a long column value either crashes the layout or has to be guarded. Clamping the value to zero with Math.Max means the text is appended without padding. That seems the right behavior: it degrades gracefully rather than trying to wrap or truncate. A test should cover a column whose text goes beyond the next tab stop.

In the centered raster path, both the split branch and the single-value branch call AppendRasterFormat. That probably writes the text without terminating the line, so each piece from Split lands on the same line. Switching both calls to AppendRasterLine should give one line per piece. I still need to confirm that AppendRasterLine takes the same argument and applies the same formatting. A test should check that a value longer than LineWidth - 8 comes out as several separate centered lines.